The editor's toggle on a magnet does not flip its colour. It re-applies the current one, so a blue magnet stays blue, and a red one turns red while its trail is set to blue. The toggle should work like the in-game action: red becomes blue, anything else becomes red, and the trail colours match.

At present the method checks whether stateScript.currentState equals MagnetState.States.Blue and then calls makeBlue. Otherwise it calls makeRed. So every state simply maps back to itself, and the comment even admits this. The juice call also passes false for the become-red argument in both branches, which means a red magnet ends up with blue trail colours. The fix is to test for Red in the condition, so that Red goes to makeBlue and every other state goes to makeRed. This mirrors what MagnetState.doAction does. The red branch then needs changeState(true, false), so its trail is red. The runtime flag stays false in both branches, so the editor still skips the flash and particles.

I'm keeping the "anything non-red becomes red" rule rather than swapping only Blue and Red. That keeps it in line with doAction for any other state. Probably worth checking what doAction does with a neutral or third state, if one exists. A test should toggle from red and from blue, and assert both the resulting state and the trail colour.